A new pilot starts in the prebuilt Titan, and nothing checks that this ship can actually fight. If the ability bound to its X button is missing, misfires, or cannot reach an enemy, a first-time player is dropped into a mission with a ship that cannot hurt anything. Nothing would catch that until someone plays it by hand.

I want an end-to-end check that exercises the real game. It should fly the starter ship in Space Trash, hold X near an enemy, and confirm that the enemy's shield or hull goes down within a reasonable stretch of game time. The check should run at the game's real frame rate.

The existing tests in this class already drive the real game through `Play` and the `Menus` helpers. Nothing in them covers the first experience of a new pilot: take the forced prebuilt ship into a mission and damage something with what is on its buttons. `Pilot.ForcePrebuilt` sets up that ship, and I expect its hull to be `HullManager.A5_Hadrian`. I assert the hull ID so the test fails loudly if the starter loadout changes under it, rather than quietly testing a different ship.

I run the whole thing inside `Menus.AtGameRate` so frames advance at 1/60 s, as they do for a player. Ability cooldowns and projectile travel then behave as in play.

The test plays `MissionManager.SpaceTrash` until `ClientManager.LocalShip` exists and `ETargets.Wave` has targets. It takes the X ability from `PrimaryAbilityNodes[(int)ButtonType.X]` and picks the first wave enemy by UID. It records that enemy's hull plus shield as a single number, because the first hits may only strip shield, and either kind of drop counts as damage.

Each frame, the test places the ship 300 units to the enemy's left, facing +X, which is toward the enemy. It then calls `TryActivate`, the same as holding the button. I reposition every frame because the wave moves, and I don't want a miss caused by range or aim to look like a weapon failure.

The loop stops in three cases:
- damage is seen,
- `x` is null, so the test fails fast instead of spinning,
- 10 s of game time pass, which is measured with `TotalElapsedGameTimeSeconds`.

I use `RunUntilPastDialogues` so that mission dialogue does not stall the loop. A `finally` block calls `QuitToTitle` so a failure does not leave the shared game stuck mid-mission for later tests. The assertions come after the game has quit to the title: the hull ID, a non-null X ability, and `after < before`.

This needs new usings for `PlayerShip`, `ButtonType`, `ClientManager`, `HullManager` and `MissionManager`. If the test shows the Titan's X ability does not actually land damage, the fix belongs in the ship or ability code, and I still need to look at where that is. I should not weaken the test to make it pass.